When a dialogue or menu text panel is open on the map, it sits over the on-screen controls. The player can still walk underneath it, and talk or shop menus can be broken by stray movement. Movement should stop whenever that text panel is showing.

Today `Update_Control` sets `FPlayerMovement.enabled` from `FControl_Flag`, `FMoveTo_Flag` and `FDie_Flag`, and zeroes the rigidbody velocity when movement is disabled. Nothing in that check looks at the text panel. So while `TText_Plane` is active (talk lines or a shop menu), the arrow keys still drive the player. I also can't be sure `Update_Control` runs often enough to pick up the panel opening and closing. It probably runs only when one of those flags changes, and the panel's visibility is not one of them.

I'll add a term to the same expression: `TText_Plane.Instance` is not null and its gameObject is `activeSelf`. The null check covers scenes or start-up frames before the panel exists. I'll also call `Update_Control` at the top of `Update`, so the state follows the panel every frame and I don't have to hook the panel's open and close.

Tests should check that the player doesn't move while a talk is waiting. They should also check that walking resumes once the talk is tapped through and the controls return.